The end-to-end tests never exercise some player-facing lake flows. Nothing checks that a new player's globe opens on the starter lake. Nothing checks that, from level 3, a lake's panel can sell its permanent unlock for gems. The only "start the fishing scene" test uses the tutorial lake, whose content is already present, so nothing downloads. Settings' "Delete all scenes" is not tested either. These paths matter for new players and for storage, so regressions there should fail a test.

Today the globe test sets the save to level 5 and unlocks the first location of both Minnetonka and Powell directly through `save.Lakes.UnlockLakeLocation`. It then uses the daily spin and licence setup to check which lake the globe centres on. The starting position a fresh player sees is never asserted. The gem purchase that players actually use to open Powell is never run. The Job 6 test builds a `SoloGame` on `lakeTutorial`, calls `DownloadingSceneController.StartGameAfterDownload`, and finds the `LakeController` after two frames. That only proves the no-download path, because the tutorial lake needs nothing fetched.

For the globe, I want to open the map before any unlocks and assert two things. Minnetonka is `TackleBox.Instance.Lakes.First()`, and the scroll content's anchored x is the negated local x of Minnetonka's icon. Next I set level 3, award 60 premium gems, hit Powell's icon and press the purchase button on the `SoloLakeInfo` panel, then confirm with "Yes". After the frames run, Powell's lake status and the status of its second location should both be `New`, and the premium balance should be zero. That pins the price the test pays and shows the unlock covers spots past the first. Because Powell is now open through the purchase, the later direct unlock only needs Minnetonka's first location. Unlocking Powell again by hand would hide whether the purchase really did the job. The existing `globe` and `content` variables are reassigned when the map is reopened, and the licence-based default check stays as it is.

For the download test, I switch to `lakePowell`, whose content is not present at startup. After `StartGameAfterDownload` returns true and two frames run, the active scene must be "DownloadingScene". How long the fetch takes is not fixed, so I use `TestSupport.StepUntil` to wait for a `LakeController` rather than a fixed frame count. Then I check that its `Game` is the same object I started. The test name should now say what it covers: the lake downloads before its fishing scene, and deleting all scenes frees it.

The deletion half goes through the real UI. I open the main menu, press settings, and assert that the `SettingsDialog`'s `RemoteCacheSettings` section is active. Then I call `DeleteAllScenes`, confirm with "OK", and run a few frames. `Caching.spaceOccupied` should be zero. That alone could pass if the cache was empty for some other reason, so I also start a fresh `SoloGame` on Powell and require that it lands in "DownloadingScene" again. That shows the content was truly forgotten, not just hidden.

Isolation matters here because both tests depend on cache state. The setup already calls `RemoteBundleManager.Instance.UnloadAll(true)` and clears the "RemoteBundles" folder under `ApplicationUtils.TemporaryCachePath`. Its comment claims that folder is the first test's for the whole process. The launch helper now resets the cached path so each launch reads its own folder, which makes that comment wrong. I reword it to say what the cleanup guarantees: no lake bundle an earlier test loaded stays loaded or cached. Without this, the first download assertion could pass or fail depending on test order.

Edge cases worth pinning are the ones above. A purchase must leave both the lake and a non-first location `New`, not just the first spot. The wait for the fishing scene must not rely on timing. After deletion, the re-download must really happen.